When a machine title or another message text contains a double quote or a backslash, the WeChat template push for the TPM plan builds an invalid JSON body. The user gets no notification. Texts like that should reach WeChat unchanged, as readable text.

The WeChat message builder in the TPM module puts the JSON body together by hand with a StringBuilder. It concatenates openId, the template id, and the first, keyword and remark values straight into quoted strings with no escaping. A machine title such as M"1 ends up in keyword2, closes the string early and breaks the body. I'll run the first value, every keyword value and the remark value through HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters. The ids and colours come from us rather than from user data, so they stay as they are. Switching the builder to JObject serialization would be cleaner, but it is a larger rewrite of code that already depends on keyword ordering.

The existing AutoSyncTpmPlan test seeds project 921 with one machine. I'll set that machine's title to contain a quote. The test should then find the push sent to open921001 and check that keyword2's value, read from the parsed body, contains S1-M"1 intact.